The data-access methods in Family.DB open a SQLite connection, run the command, and close it, but the close only happens when nothing goes wrong. If ExecuteNonQuery throws (a locked file, a constraint violation, bad SQL), the connection is left open and never released. Over time these leaks can hold the database file locked and make later operations fail. Connections should always be released, even when a write fails.

In the insert, delete and update methods for DA_ZuoPinWenZhai, the code logs the command through XD.Base.LogOp.OpCMD. It then calls oConn.Open(), oCmd.ExecuteNonQuery() and oConn.Close() one after another. If ExecuteNonQuery throws, Close is never reached and the connection stays open. The same three-call pattern is repeated in the other Family.DB classes: users, the alteration log (DA_AlterLst), attachments, categories, contact categories, file records, DA_LiCai and the relation table. So I'll fix them all together.

The smallest fix is to wrap each open/execute/close sequence in a using block on the existing connection variable. That way Dispose runs when the block exits, whether normally or through an exception. I'm keeping the explicit Close inside the block; it's harmless and keeps the diff obvious. I'd rather not restructure each method to construct the connection inside the using, because that touches more lines for the same effect.

The follow-up call to new DA_AlterLst().Insert stays after the block. It builds and disposes its own connection, so it is unaffected. Note that an exception still propagates to the caller, and the alteration record is still skipped on failure. That is existing behaviour, not something this fix addresses.

A test should force ExecuteNonQuery to fail and then confirm that the connection's state is closed and the database file can be reopened and written to.